The sample projects are being reorganized. They no longer use numbered folder prefixes such as "001_" and "002_". The "initial" variant of the checking-account sample is now named with an underscore separator, in its folder, executable and references alike. The program tests still point at the old folder and executable paths, so they look for binaries that no longer exist and fail. The tests need to follow the new layout and naming so they keep exercising the account samples, including the dynamic XML file check.

Today the tests locate the sample binaries with relative paths built on numbered folders: "001_CuentaCorriente/bin" for the main sample and "002_CuentaCorrienteInitial/bin" with "CuentaCorrienteInitial.exe" for the initial variant. The static Dinamico path also goes through "001_CuentaCorriente" to find "test_CuentaCorriente_Dynamic.xml". The tests check the exit code, the count of "Resultado: 1231.23." matches, that the dynamic XML is left behind or not, and the "Invocando al método" message and timing line. With the folders renamed, Ayudas.Ejecutar probably fails to find the executable, and the file checks look in a directory that is gone.

The fix is to update every path to the unprefixed names. That means "CuentaCorriente" for the main sample and "CuentaCorriente_Initial" for both the folder and the executable. Dinamico has to change along with the Ejecutar calls. If it did not, the test that writes "<aspecto/>" would drop the file where the program never reads it. The assertion that the file is absent would then pass without meaning anything. I'll also rename the test method to CuentaCorriente_Initial_registra_mide_y_reintegra so the name matches the project. I'm keeping the simple string edits rather than pulling the folder names into shared constants, because only a few call sites exist.

Other files still need a look. The solution, the build scripts and any other tests that use Ayudas.Raiz with the numbered folders probably have to move to the same names. The build output must actually land in "CuentaCorriente_Initial/bin" under that executable name. The behavioral assertions stay unchanged: exit code 0, three results, the "Invocando al método" message and the timing line.